The cell layout in the Calvatro item list still uses variable names copied from the recipe list. The labels and wrappers that show an item's weight and price are called "time" and "serve". Two comments exist only to explain that mismatch. This makes the code confusing to read and easy to get wrong when changing it. The names should say what each element displays, weight or price, so the comments are no longer needed. The layout and the bindings must stay exactly as they are.

Right now the cell builds a FontAwesome icon label and a text label bound to "Weight", named iclabel_time and label_time. It builds another pair bound to "Price", named iclabel_serve and label_serve. They sit in timeWrapper and serveWrapper, and both of those go into iconRatingWrapper. The names come from RecipeList, and two comments apologise for the mismatch. The cause is just a copy-paste that was never cleaned up.

I'll rename every element after what it shows: iclabel_weight and label_weight, iclabel_price and label_price, weightWrapper and priceWrapper. Then I can drop the two apology comments. I'll keep the comment about EndAndExpand, because it explains real layout behaviour. I won't restructure the cell, for example by pulling out a helper that builds icon-and-label pairs. That would widen a rename into a refactor, and the two pairs differ only in glyph and binding path. The glyphs, font sizes, spacing, orientations and HorizontalOptions stay untouched. So do the binding paths "Weight" and "Price", since those are what the view model depends on.

These are all local variables, so nothing outside this method can refer to them. The one risk is missing a reference, such as the Children lists of the wrappers and of iconRatingWrapper. The compiler will catch that. There is no behaviour to test beyond checking that the list still shows weight on the left and price pushed to the right, with the same icons.